In McpClientSetup, the local that holds why a client's configuration file can't be used is named `trouble2`. That name says nothing, and it doesn't match the `Problem` field it fills. Rename it so the detection code reads clearly. Behaviour must not change.

Right now the method gets `moved` from `location.MovedOn(machine)` and `path` from `location.PathOn(machine)`, then builds a message. If a MovedOn override is set, the message says the client may keep its configuration where qualelia does not look. If there is no known path, it says qualelia cannot tell where the client keeps it. Otherwise the message is null. That value sits in `trouble2` and decides which of two `undecided with { Found = true, ... }` results comes back: one with `ConfigPath = path` and one with `Problem` set. The name `trouble2` is unclear, and the suffix suggests an earlier variable that doesn't exist.

I'll call it `problem`, after the record property it feeds. That makes `Problem = problem` read naturally. This is a pure rename within one method: the ternary, the messages, and the rule that a MovedOn override wins over a known path all stay as they are. Nothing outside the method refers to a local, so existing tests around MovedOn and a null path should pass unchanged, and no new test is needed.